When a session has ended on the server, tapping "Neue Erfassung" on a job's report page, or editing or duplicating a record, does not lead the user anywhere useful, because the job request fails unhandled. The expired session should be treated like any failed report fetch: show the session-expired alert and return to the login page.

Right now OnInsertPart, OnEditPart and OnClonePart each call GetJob directly. They only cope with a missing job or an empty part list: that shows an alert on insert, and "Auftrag nicht verfügbar" is shown on edit and clone. When the server rejects the request, for example because the token was logged out, GetJob probably throws. In OnInsertPart, an async void handler, that exception goes unobserved or crashes, and the user never sees the expiry message. The report-fetch path already routes failures through HandleError, which I expect shows "Ihre Sitzung ist abgelaufen" and navigates to PageLogin. So I want to wrap each GetJob call in a try/catch that passes the exception to HandleError and then returns. I won't change GetJob to swallow errors into null, because null already means "job gone", and mixing the two would show the wrong alert.

The null handling after the call stays as it is. I still need to confirm that HandleError handles arbitrary exceptions. The test should extend the job-24 scenario: send LOGOUT for the stored token, tap "Neue Erfassung", then assert the expiry alert and that PageLogin becomes the current page.